A jurisdiction filing status record has no direct way to reach the jurisdiction it belongs to, so callers have to go through its owning view themselves. It also doesn't take part in post-save processing or the enum types its column uses. Give it typed access to its owning jurisdiction and bring its entity declaration in line with the other payroll entities.

Today PrirorioJurisdictionFilingStatus is declared with generated insert/update/delete/retrieve and a view type, but nothing more. Anyone holding a filing status who wants its jurisdiction has to dig into ChildView.OwnerEntity and cast it. I'll expose a read-only Jurisdiction property that does that cast to IPrirorioJurisdiction. I'm choosing an explicit cast over an "as" cast on purpose. A filing status owned by anything other than a jurisdiction is a structural error, and an InvalidCastException makes that loud, where a silent null would not. I'll note that in a comment. I'm not caching the value, because the owner comes from the child view each time.

On the entity attribute I'm adding CreatePostSaveSproc and EnumTypes with 10013. That 10013 value probably identifies the filing-status enum, but I need to check it against the enum registry. Once the types change, the Prirorio.Sdk.Data.Types using is no longer needed, so I'll remove it. A test should confirm two things: that Jurisdiction returns the owning jurisdiction for a status created under a jurisdiction's view, and that the generated schema now includes the post-save procedure.